A sync test puts the application into sync mode through the global app status and takes it out again only at the very end. If any assertion or wait in between fails, sync mode stays set for the rest of the test run. Other tests that share the same global state then run in sync mode and fail for reasons unrelated to their own code, which hides the real failure. The test should always leave the global app status as it found it, whether it passes or fails, so that one failing test cannot break the others.

Right now the test configures a test environment, adds GTAppStates.SyncMode to GTGlobals.AppStatus, and then goes through two phases. First it starts synchronization while the server folder does not exist and waits for Syncalert. Then it creates the folder with start.prt, starts again, and waits for SyncEnabled. The line that removes SyncMode sits in the middle of the straight-line code, after the second StopSynchronization and before the last three assertions. Any exception before that point leaves SyncMode set in the shared static status: an assertion failure, a WaitFor that gives up, or an I/O error. That state then carries over into whatever test runs next in the same process.

My fix is to wrap everything after SyncMode is added in try/finally and move the removal into the finally block. I also move the computation of the copy path above the try. It is only a Path.Combine and cannot reasonably fail, and it reads better next to the setup. I'm not using a fixture or IDisposable class for this. The other tests I'm touching in this pass follow the same inline try/finally pattern, for example restoring AuthProviderHandler, clearing environment variables, and sending GTAdminModeMessage(false). Keeping it local makes the ownership of each piece of state obvious.

One edge case: if WaitFor throws while synchronization is still running, StopSynchronization is never called, and a background sync could still be active during cleanup. I'm keeping the scope to the status flag as the change asks. Whether StopSynchronization should also go in the finally still needs a look, because I haven't checked how it behaves when called twice or when nothing is running. The GTFileUtil.Timeout assignment to 20000 is also never reset, so that is probably worth checking too.

There's no new behaviour to test here. What matters is that the test still passes as before. A useful manual check is to force one assertion to fail and confirm that the following tests no longer see SyncMode in AppStatus.